The loop that inserts thumbnail links and page-navigation links into the in-memory XHTML gallery pages is hard to follow. Its four counters are called iterator1 through iterator4, and a comment is needed just to explain which one tracks the category, the page, the photo within the category and the slot on the current page. Anyone changing the pagination or back/forward link logic has to keep mapping those names in their head, and mistakes are easy. The loop should read clearly on its own, with no change to the generated pages or their links.

Right now this section walks over every read image with the global index i. Alongside it, it keeps four hand-managed counters named iterator1, iterator2, iterator3 and iterator4. A comment above them says what each one means: the category, the page inside that category, the photo inside the category, and the slot on the current page. Each pass inserts a view into xhtmlPages[iterator1][iterator2], using the description of data.Categories[iterator1].List[iterator3]. It then picks the InsertMove links from where the photo sits. At the end of the pass the counters advance. If the slot is the last one on the page and the photo is not the last in the category, the page and photo counters go up and the slot resets. If the photo is the last in the category, the code moves to the next category and resets the other three. Otherwise the photo and slot counters go up.

The logic itself looks consistent. The trouble is that nothing in the code says what the numbers mean. In a condition like "iterator3 > data.ViewsPerPage - 1 && iterator3 == data.Categories[iterator1].List.Count - 1" you have to look up the comment to know it means "last photo of a category that has more than one page". That is the kind of place where someone will later mix up the photo counter and the slot counter.

My plan is a pure rename: iterator1 becomes categoryIndex, iterator2 becomes pageIndex, iterator3 becomes photoIndex, and iterator4 becomes slotIndex. Once the names carry the meaning, the comment explaining them is redundant, so I'll drop it. I'll keep the comment saying that i is the global photo number matching the earlier file numbering, since i stays as it is. I thought about going further, for example nesting loops over categories and pages, or working out the page and slot from photoIndex and ViewsPerPage. That would be a bigger behavioural risk, because the current advancing rules have their own quirks. The page counter only moves when the slot fills up and the photo isn't the last one, and the category change is decided by photoIndex alone. A restructuring would need to reproduce all of that exactly. A rename keeps every comparison, every bound and every string concatenation identical.

Because this is a rename, I have to check each occurrence carefully. That includes the guard condition, all the InsertView and InsertMove arguments, and the file-name expressions such as "category" + categoryIndex + (pageIndex + 1) + ".html". The parentheses there matter: they make the addition happen as arithmetic before it is joined into the string, and they must stay in place. None of the four names escapes the loop, so nothing else in the file should need changing. Still, I'll search for any leftover iteratorN references after the edit so the build doesn't break.

The edge cases worth keeping in mind are the same as before. Page 1 of category 0 links back to index.html rather than to a numbered file. Page 1 of any other category links back to "category" + categoryIndex + ".html". Other pages link back to the previous numbered page. The last page of a category has no forward link. A category with no more photos than ViewsPerPage gets no move links at all. The guard on categoryIndex and pageIndex still stops the code from indexing past the end of a list.

For testing, the useful check is that the output doesn't change. Generating a gallery with several categories should give byte-identical pages before and after the rename. The input should include one category that fits on a single page and one that spans three or more pages, and ideally a category whose photo count is an exact multiple of ViewsPerPage. The things to compare are the prev/next link targets, the view image names and the descriptions on each page.